The PE template relation objects, such as the symptom link, are not recognised as relations in the copy and override tree. Code that walks relations by their relation type skips them. Their Hide property also gives no clear answer when no value is stored. I want them treated as relations, like their siblings, with Hide reading as false when unset.

RelPETemplateSymptom already declares IKdbBranchItem, IKdbParent and IKdbOverride<KdbOverride>, but not IKdbRel. Generic code that checks for IKdbRel therefore probably won't treat it as part of the relation tree. The same gap exists on the other PE template relations: system, parent system and description. I'm adding IKdbRel to this class's declaration and checking that it already exposes what that interface needs, probably at least the Parent member. The other PE classes get the same declaration.

The Hide getter currently calls KdbUtilities.GetProperty<bool>(this, "Hide") with no default. I'm passing false explicitly, so an unset Hide reads as not hidden instead of depending on whatever the two-argument overload falls back to. The setter stays the same. A test should check two things: a fresh symptom link reports Hide as false, and it is seen as an IKdbRel by the code that walks relations, with Parent resolving correctly.